In the Delete Parameters window, clicking Remove on the family list can remove the wrong family. It follows whichever row has the grid cursor rather than the ticked row. Removing a ticked family should drop exactly that family and rebuild the parameter list from the families that remain, wherever the current row is.

Dgv1_remove_family_list walks a copy of FamilyGrid's rows and, for each ticked checkbox, reads the file name from FamilyGrid.CurrentRow.Cells[1]. The grid's current row is just where the cursor sits. So when the user ticks WallLight.rfa but has Downlight.rfa selected, the name compared against get_rfa_file.nameRfa is Downlight.rfa, and the wrong document is removed. The grid row removed is still the ticked one. The fix is to read the name from the loop's own row, dataGridViewRow1. While I'm here, the matched family document should be closed before it is taken out of docRfa, and Close_task should close every loaded family rather than this.doc. The doc comments need updating to match.

The existing test ticks only WallLight.rfa. It then relies on the default current cell, so it probably never exposed this. I'm renaming it and moving the current cell to Downlight.rfa's name column before clicking buttonFamilyListRemove. The test should then show WallLight.rfa gone, Downlight.rfa still listed, and the parameter column rebuilt from the remaining files.